The grid-sensing code in shapeAgent, which counts particle colliders per cell, carries redundant parentheses around the cell-size halving and an explicit float cast on the running count. This noise makes it harder to read. Tidy it without changing what the agent observes.

For each cell, the agent calls Physics.OverlapBox with half-extents built from m_ShapeEnvController.cell_size/2 and 2f. It then loops over the hits, increments numParticles for each particle collider, and writes the running count into gridBuffer at channel 0. The parentheses around cell_size do nothing, because the division binds the same either way. The (float) cast on numParticles is probably redundant too, since an int converts implicitly where a float parameter is expected. I'll drop both so the lines read plainly.

The outcome has to stay the same. The half-extent expression evaluates identically, including the type of the division, whatever cell_size's type is. For the write, I still need to confirm that gridBuffer.Write has no separate int overload. If it did, removing the cast could send the call to a different method. A quick check should pin it down: record the grid values for a fixed particle layout before and after the edit, and they should match exactly.